Game-level modules have no shared place on the global context to publish and subscribe to cross-cutting events. These include login results, the game box finishing loading, chat, mail and camera orientation changes. They also have no shared voice service. Both should be reachable from Ctx so systems stay decoupled.

Ctx currently owns only core systems: the tick manager, the id pools and similar pieces. It declares them as fields and constructs them in its constructor before the initialization section, which starts with mTickMgr.init(). A slot is already marked for "other parts", so the natural step is a player-data group that follows the same pattern. I hold a GlobalDelegate, a bag of AddOnceEventDispatch instances, and a GiantVoiceMgr instance. I construct both alongside the other members rather than having each feature create its own dispatcher. That keeps one well-known subscription point.

Both are only constructed and get no init call in the init section here. So I need to check whether GiantVoiceMgr expects explicit initialization or disposal before relying on it. The field is spelled mGaintVoiceMgr, and callers must match that spelling. A test should confirm that a handler registered through addMainChildChangedHandle fires when mMainChildChangedDispatch dispatches.